The print code names its two output formats differently in every table printer. This bars table uses one pair of names, the edge-connection, point-load, anchorage and shell-design printers each use another, and it is hard to tell which value means the large drawing-style output and which means the paged document. The two formats should have one consistent pair of names across all table printers: a full-size format and an A4 format. The bars table should keep its behaviour under each format. Only the names it checks against should change.

Right now the bars table printer checks `unitOfWork.PrintSettingsRepository.GetPrintFormat()` against `PrintFormat.Standard` and `PrintFormat.SrrTemplate`. Under `Standard` it continues the canvas, builds the table in place and adds a tenth narrow column holding a blue arrow marker, with the location scaled by 10 into drawing coordinates. Under `SrrTemplate` it starts a fresh A3 page with an empty shape at the origin for the heading. It then closes the canvas, moves the cursor below it by the canvas height plus 4, and finishes with `AddToDocumentHere`. The closing switch rejects any other value.

The other printers express the same split with unrelated names: `PDF`/`Canvas`, `Manual`/`PdfForUserAction`, `RenderedPdf`/`NativePdf`, `Pdf`/`SinglePagePdf`, and `Print`/`Single`. Each pair clearly means the same two modes. One mode builds the table inside the drawing canvas and carries locator arrows. The other pages the table into the document. The enum is being reduced to `FullSizeFormat` and `A4Format`, so every comparison in this file has to map onto those two values.

In this file the mapping follows the behaviour. `Standard` is the canvas-and-arrow path, so it becomes `FullSizeFormat`. `SrrTemplate` is the paged path, so it becomes `A4Format`. I considered keeping aliases or a translation layer for the old names. That would keep the muddle alive and let the printers keep drifting apart. A straight rename forces every switch and `if` onto the shared vocabulary. I am not touching the paper sizes. This file still calls `NewPage(PaperSize.A3)` under what will be `A4Format`, so the new name does not match what this printer produces. That is a naming question I leave alone here.

The main thing to get right is keeping the paired checks in step. The header adds the extra column with `Width(10)` only under the full-size value, and the rows add the arrow cell only under the same value. If one were mapped differently, the row cell count would no longer match the columns. Both `if` checks before the heading, both switches, and both column checks have to land on the same mapping. The `default` branch stays as it is, so an unmapped value still fails loudly instead of producing a half-built table. The enum definition itself, the settings repository, and anything that persists or reads the format setting probably need a look too. Stored values written under the old names may not map cleanly.

A test should print the bars table once under each value. Under `FullSizeFormat` it should check for ten columns, one arrow cell per row, and a table finished with `Build`. Under `A4Format` it should check for the new page before the heading, no marker column, and a table placed with `AddToDocumentHere`. Another test should confirm that any value outside the two still reaches the rejecting branch.